Asking for the room of a wall that sits in a group should give the room its group belongs to. Today it gives nothing, even when the group's family instances are clearly inside one room. This breaks room lookups and schedules for grouped walls and other elements that have no room of their own. If the group's instances sit in two or more different rooms, there is no single answer. In that case the lookup should return no room instead of throwing out of the call. The behaviour needs to be covered by a test so it does not regress.

When `GetRoom` finds no room for an element directly, it falls back to the element's group. It collects the group's members with `GroupUtils.GetGroupElements` and is meant to take the room of the family instances among them. The filter, though, keeps members where `el is ElementType`, which contradicts its own variable name `FamilyInstances`. Group members are placed elements, not types, so that filter probably matches nothing, and the fallback never yields a room. The same block also ends in `SingleOrDefault()` over the distinct rooms. Once the filter actually matches instances, any group spread over two rooms would throw, and the existing comment admits that nothing catches it.

So the filter becomes `el is FamilyInstance`, and the multiple-room case is handled without relying on an exception. Wrapping `SingleOrDefault` in a try/catch would work, but it uses exceptions for ordinary control flow in a lookup that may run over many elements. Instead I take at most two distinct rooms (still deduplicated with `ElementComparer<Room>.Instance`, nulls dropped) into a list, and return the room only when exactly one is there. Stopping at two also avoids resolving rooms for every remaining member. The recursive call keeps group checking off, so it cannot loop back through the same group. I update the comments to describe the new behaviour.

In the same method, the door branch always reads the phaseless `ToRoom`/`FromRoom`, which overrides the phased result. I restrict those reads to the case where the element has no phase and `skipIfPhasesNull` is off, and rewrite that comment to match.

The test should pin down both outcomes. First, a wall placed outside a rectangular room, grouped with a post inside it, should return that exact room (`Assert.Same`). Second, a wall grouped with two posts, each in a different room, should return null rather than throw. The walls are probably outside every room themselves, so that the answer has to come from the group fallback.